Every form builds its fonts by taking the first family out of the private font collections, `pfc` and `pfcBold`. If a collection holds no family, for example because the bundled font did not load, the index lookup throws and the window fails while its controls are being set up. This covers the main window's side buttons, the local-IP conflict prompt and the other dialogs. The app should keep working without its custom fonts, using a plain default typeface, and the custom font should still be used whenever it did load.

Right now each font is built the same way everywhere: `new Font(pfc.Families[0], size, style)` or the same thing with `pfcBold`. This file has it in the setup of `btnRemove`, `btnReset`, `btnWink`, `btnControl` and `btnUpgradeFirmware`. It also appears twice in the IP-conflict panel, where it reaches the collection through `localVar.gc.pfcBold`. The other forms repeat it for titles, labels, combo boxes and buttons. Each call site assumes the collection holds at least one family. If the array is empty, indexing it throws, and the form dies partway through setting up its controls.

One form has a comment that says `Families[0]` depends on the font file being loaded in the constructor, and that `AddFontFile` throws there if the file is missing. That covers one way the font can fail to load, but not every way. The guard also lives somewhere else, far from the lines that use the result. I want each read to hold up by itself and not rely on a constructor elsewhere having succeeded.

One option is to put a length check and a fallback at every call site. That means dozens of copies spread over many forms, and they would drift apart. Another option is to fix it once in a shared place, such as the constructor that loads the fonts. That still leaves every `Families[0]` read able to fail if something later leaves a collection empty. So I'll add one small extension method, `Family()`, on the font collection. It returns the first family when there is one and a default family when there isn't. Then every call site changes mechanically from `.Families[0]` to `.Family()`. The size and `FontStyle` arguments stay exactly as they are, so nothing about layout changes when the font is present.

The fallback needs care. Several sites ask for `FontStyle.Bold`, and the `Font` constructor rejects a family that doesn't support the requested style. So the default has to be a family that supports Regular and Bold. A generic sans-serif family is the obvious choice, but I should confirm it handles both styles on the target systems. A null collection is another case to decide on. The `localVar.gc.pfcBold` path goes through another object, and I should check that it is always set before the conflict panel is built. Treating null the same way as empty inside the helper is cheap, so I'll do that. The `Families` property probably builds a fresh array on each access. The helper should read it once and then index that copy.

Everything else has to change too. That means every form that uses `pfc` or `pfcBold`, including the `MotorPosition` form and the gateway, motor and search dialogs. A project-wide search for `Families[0]` should come back empty afterwards. The comment that talks about `Families[0]` then describes code that no longer exists. It needs rewording to say what `Family()` guarantees.

Tests should cover four things. A collection with a font file added should give back that font's first family unchanged. An empty `PrivateFontCollection` should give back a usable family without throwing. Building both `new Font(..., FontStyle.Regular)` and `new Font(..., FontStyle.Bold)` from that fallback should work. A null collection should act the same as an empty one. A smoke test that constructs the main form and one dialog with empty collections would show that nothing else in the setup still indexes the families directly.